The fan and light scenario tests in the RensaNo driver test suite are flaky. Some steps issue a command, wait for the driver-side property, and then move straight to the next command. The fan server's echo of the earlier change can then arrive while the next command is in flight. The driver's own state updates race the command, so a later step sometimes sees a stale value. The reverse, whoosh and eco values are also checked only at the very end, not per step. The tests should check each step's effect on the fan itself and should pass reliably.

Right now the cover-shade fan test and the light test follow a loose pattern. Some steps wait on the simulated fan with DriverHost.WaitFor on a FanServer field, such as FieldFanMode reaching ModeOn or FieldSpeed reaching 6. Other steps, like SetToggle45Value, SetToggle50Value, SetDropDown120Value and light:on, only wait on the driver property through Follows. Those skip the fan check at that step. Reverse, whoosh and eco are asserted with Assert.Equal only after the eco dropdown step, so a wrong value there doesn't show up at the step that caused it.

Flakiness comes from ordering. The fan field taking the new value doesn't mean the driver has finished with it. The fan sends back an echo of the change, and the driver handles it and updates its own state. If the test fires the next command in that gap, the late echo can land while the new command is in progress. The driver may then report or act on the older value, and the following Follows or WaitFor times out. Waiting on the driver property alone doesn't fix this. The property can flip from the driver's optimistic update before the fan's echo has arrived.

I'll add one small helper, Reached(fan, field, value). It asserts through DriverHost.WaitFor that the fan field equals the value, and on failure the message reports which field it was and what it currently holds. It then sleeps briefly so the echo can settle before the test continues. I'll use it after every command that changes fan state: fan mode on and off, speed, reverse, whoosh, eco, light mode, brightness, and colour temperature. Each step then proves the fan received it, and the end-of-test Assert.Equal checks on reverse, whoosh and eco become unnecessary. The existing Follows calls stay after each Reached, so the driver side is still checked.

I thought about only waiting longer in Follows, or polling for some "echo received" signal from the driver. The first doesn't address the race, because the echo lands after Follows has already passed. The second would need hooks in the driver or in FanServer that may not exist, and I'd have to check that. A short fixed pause after a confirmed fan value is crude, but it stays inside this test file. It also sits right where the race happens. The comment on the helper will say why the pause is there, so nobody removes it later as dead time.

There are edge cases. The raise/lower pulse steps move brightness from 40 to 41 and back to 40. Since the fan's brightness was already confirmed at 40 before raise, the wait for 41 can't pass from leftover state. Returning to 40 after lower is then a real change. For light:on, the fan's FieldLightMode must reach ModeOn before isOn is checked. Otherwise the dimmer command that follows could race the light-on echo. The pause applies after the final steps as well, which costs a little time but does no harm.

No other file needs to change. FanServer already exposes the field constants and Get, and DriverHost.WaitFor takes a predicate as in the current calls. The tests should still check that each command's effect reaches the fan, and that the driver property follows it. They should keep passing on repeated runs, with no ordering failures in the step after a toggle or dropdown.